When the service starts while two or more OS users are already logged in, the OS users login component never tells subscribers that the first user has logged in. It only does so when exactly one user is present. Anything waiting for that signal stays idle on multi-user machines. The event should also fire when several sessions exist at startup, and a test should cover this case.

In the OsUsers domain class, the handler that reacts to a change in the logged-in session count goes through a switch. Its default branch, which covers any case the explicit branches don't match, only calls InvokeIfNew for the first new username. It never raises FirstUserLoggedIn. So going from zero users straight to two at Init raises the per-user notification but skips the "first user" signal. The smallest fix is to raise FirstUserLoggedIn in that default branch when oldCount is 0, before InvokeIfNew, so the order probably matches the single-user path. I would rather not collapse the switch, because the other branches may hold intentional logic that still needs a look. The guard on oldCount keeps the event from firing again when the count grows later while users are already logged in.

For the test, I register a substitute for OsUsersLogin.ILoggedInSessions through ServiceContainer's builder callback. Its Get returns two sessions, "PC\\ann" and "PC\\bob", both true. Then I start the main-thread lifecycle, call Init, and assert that FirstUserLoggedIn fired. The test file needs an NSubstitute using directive, and the project probably needs that package reference.